The quote form's code uses local variable names that hide what they hold. Parameter arrays are called dummyP, the customer ID is dummyID, and the customer name is dummyStr. The computed consumption tax is sumKesnereZei in some handlers and sumCost in another. Price and amount strings are called tankaName and kinName. A comment above each tax rounding call is also unclear. I want these names and that comment to say what the values are, so the tax and total logic can be read and changed safely. Nothing the form does should change.

Today the form works, but its names work against the reader. In getCustInfo the SQL parameters go into dummyP. The save routine builds its header insert, header update and detail insert arrays under the same name. In the customer selection handler, the display text is dummyStr, and the ID passed to getCustInfo is dummyID. The same four-step tax recalculation appears in several places. It multiplies TB_zei by getSumKazei, rounds through getS_zei, writes TB_zei_sum and calls setGoukei. Most copies store the result in sumKesnereZei, but TB_skei_TextChanged calls it sumCost, which suggests a cost and not a tax. The grid handlers read the unit price into tankaName and the amount into kinName, yet both are numeric strings.

The cause is naming, not logic, so I will only rename. The tax value becomes zei in every copy, which matches TB_zei and getS_zei. Price and amount become tankaStr and kinStr, in line with suryoStr, which already sits beside them. Parameter arrays become paras, and the selection handler gets name and cust_id. The comment above each getS_zei call is unclear, so I will replace it with one that says the step rounds the consumption tax. I am leaving the duplicated recalculation as it is. The code seems to invite pulling it into one helper, but that would change structure, and I want this pass to be easy to check against current behaviour.

The scoping needs care. In the selection handler, a local named cust_id could shadow a field or property of the same name, if the form has one. It is harmless here, since the value is only passed to getCustInfo, but I will check whether such a member exists. The local name differs from the form's Name property only in case, and C# is case-sensitive, so that is fine. In the save routine, paras is declared separately in the insert and update branches, and again inside the detail loop. These are sibling and nested block scopes with no overlap, just as with dummyP, so they compile the same way. In TB_skei_TextChanged, zei must still start at 0, and the early return when the subtotal or rate is blank must stay unchanged.

The same cleanup runs through the other forms, each with its own local names, so this form should follow the same style. One of them renames a field on Uliate_info, which probably has more users elsewhere, so I will let the compiler find any I miss. None of these names are bound by reflection or strings here. The SQL uses positional ? placeholders, so the order of values in each paras array is what matters. I must not reorder anything, since the comments say the order has to match the placeholders.

Regional formatting is not touched. Dates still go out as yyyyMMdd, group commas are still stripped, and tax still shows with "{0:#,##0}". The Substring(6) on the customer display name also stays, along with its limit of IDs up to four characters.

Tests should confirm the form behaves exactly as before. Entering a quantity of 2.5 and a price of "1,000" should still give "2,500" in the amount column. Changing the customer, the tax rate or the subtotal should produce the same TB_zei_sum and grand total as before. A quote saved and then reloaded should round-trip every header and detail field. That last check would catch a parameter array whose values had drifted out of order.